Forgotten in/out requests saved from this control, whether inserted, modified or entered in bulk for several cards, get their request status and IO status recorded as "None". That is the same marker the daily leave control uses, and it is not the value the request pipeline should treat as "not yet determined". New and edited requests should carry an explicit unknown/undetermined status for both fields. This keeps later processing and reporting consistent across request types.

This control calls MC.RequestInsert in two places: the single-employee insert path and the bulk loop that builds resultErrMSG per card. The modify path calls WorkFlowsDatabase.Instance.Requests.Update. All three pass StatusEnum.None and IoStatusEnum.None explicitly. The defaults on RequestInsert itself are StatusEnum.Request and IoStatusEnum.None, so callers disagree about what the initial state is. I want every entry point to use an Unknown value. That means both enums gain an Unknown member, or already have one; I still need to check their definitions. I also change the RequestInsert defaults to StatusEnum.Unknown and IoStatusEnum.Unknown so callers that omit the arguments match.

I pass the value explicitly at each call site instead of relying on the new defaults. The positional argument lists are long and include optional parameters, so explicit values keep the call sites clear. The daily leave control needs the same substitution in its insert, update and bulk paths. I still need to look for anything downstream that compares against StatusEnum.None or IoStatusEnum.None, or against StatusEnum.Request, such as workflow routing, filters or stored-procedure mappings of enum integers. Those probably have to accept Unknown too. A test should insert, update and bulk-insert a forgotten in/out request and confirm the stored status and IO status are Unknown. The parameters passed through, like the operation id of 2 and the duration, should stay unchanged.